When the enemy's random-keeper skill locks keepers, it can hang the game if too few enabled keepers exist. The loop should stop once every eligible keeper has been taken, rather than retrying random picks forever.

RandomKeeper locks the chosen keeper plus a number of random others. It loops while addedCount is below targetCount and below the total size of TowerPickableKeeper.AllPickableKeepers. Each pass picks a random keeper and only counts it if it is not disabled and not already in keepers. The bound uses the total list size, which includes disabled keepers and the chosen keeper itself, and neither can ever be added. So if there are fewer eligible keepers than targetCount, addedCount never reaches either limit. The random retries then spin forever.

I'll bound the loop by the number of keepers that are actually eligible: those that are not disabled and are not the passed-in keeper. This probably assumes the passed-in keeper is already in keepers before the loop, which I should confirm. I'd rather not cap the number of attempts, because that could stop early while eligible keepers remain. A test should use mostly disabled keepers and check that the method returns and locks every enabled one.